The source file that should hold the presenter state contract for the kick-it-up presenter holds only three empty placeholder state classes. The contract that every state implements should sit in that file on its own, with its call order documented, so new states have one clear definition to follow.

Right now this file holds three placeholder classes, DLKickItUpPresenterStateBuildingProgress, DLKickItUpPresenterStateChallengeIssued and DLKickItUpPresenterStateLevelUpTransition. Each has an empty constructor and no-op EnterState, UpdateForTime and ExitState methods, and each implements DLKickItUpPresenterState. I could add the interface next to them here, but that keeps the contract mixed in with stub implementations. So I am making this file declare only the DLKickItUpPresenterState interface with those three methods, plus a summary saying that EnterState and ExitState bracket repeated UpdateForTime calls. The three placeholder classes move unchanged into a separate new file, keeping their "no behaviour yet" comment.

I still need to check where DLKickItUpPresenterState is declared today. If another declaration exists, it has to go, or the build fails on a duplicate type. A build check should confirm that all three placeholders still satisfy the interface. Any presenter test should pin down the documented order: one enter, then any number of updates, then one exit.